While a run is collecting data, the live chart's displayed ranges stay where they were first set. New points that fall outside them are drawn off-chart until someone zooms by hand. Until the user zooms, the ranges should follow the incoming data so every point stays visible. Once the user has chosen a zoom, that choice must be kept and not overridden.

Today the live-update path in this control takes the detectorDataList mutex. If the first detector has no points, it releases the mutex and returns. Otherwise it goes on to draw new points incrementally, tracking beginvalue_Latest and have_beginvalue_Latest against the current displayed ranges. Nothing checks whether the incoming responses have left those ranges, so the chart keeps its stale scale. I want a per-list signal, useDynamicRangesWhenCollectingData, meaning "ranges still follow the data". While it is set and IsDisplayedResponseRangesExpanded(null) reports that the data has outgrown the ranges, the control calls InitialDisplayedRanges(null) to recompute them. It also drops the incremental-drawing state by clearing have_beginvalue_Latest and setting beginvalue_Latest to -1, marks haveToReArrangeLayOut, releases the mutex before Refresh, and returns. A full relayout is required here, because patching the incremental drawing cannot cope with a changed scale.

Both zoom entry points must reset the signal before changing ranges: the rectangle zoom, which only applies when the rectangle is wider and taller than 10, and the vertical expand. That way user intent wins from then on. The flag is probably set at the start of each run elsewhere, which I still need to check. The mutex must be released on every return path. A test should feed out-of-range points and check that the ranges grow, then zoom and check that they stay fixed.